Test doubles are scattered: each test file aliases a stub nested inside the ticketing service tests, and several tests build their own host of stubbed services. Recorded calls are bare method names, so tests cannot check arguments. Tests should share one stub and host, and record richer calls.

Today this test file pulls in the stub by aliasing Stub to Ralranor.Tests.Ticketing.TicketingServiceTests.Stub. Every other test file that uses it does the same, which ties unrelated suites to one test class's internals. Its Calls collection holds plain strings, so the checks here are string checks, for example Assert.DoesNotContain("ShowMessageAsync", _app.Presenter.Calls). Other suites carry their own copies of a stub-backed ICoreApp host: the purchase tests have a private App class, and the services tests borrow EnquiryTests.Host. I want one shared stub and host that all tests use, and each recorded call should be an object with a name, probably alongside its arguments.

Once the stub is reachable from the test namespace, the alias can go in every file. The call checks change to predicate overloads that match on c.Name. The string overloads would no longer compile against the richer call records. The assertions must keep their meaning: here the presenter must still never receive ShowMessageAsync while the pay-method registration view is still presented. The other files need the same conversion for Contains, DoesNotContain and Count.